MolForm has two methods named Deviation. One takes a formula string and returns the theoretical mass percentage of each element. The other takes that map and the experimental values and returns the differences. Because they share a name, calls like Deviation(Deviation(x), exp) are confusing. The percentage overload should get its own name, and every page, the solver and the tests should use it.

Today the one-argument MolForm.Deviation(string) counts the elements, computes the mass and returns each element's mass percentage, rounded to 3 decimals. The name says the opposite of what it returns. The real deviation is the two-argument overload that compares that map against experimental data, so the code reads Deviation(Deviation(formula), ReadExperimental()). That nesting appears in this Blazor page, in the analysis page and in the tests. I am renaming the one-argument overload to Composition. I keep the comparison overload as Deviation, because it truly is the deviation. Renaming both would touch more call sites for no gain. The behaviour stays the same: same rounding, same element order, same return type.

In this page, the short-input guard (non-empty and longer than 2) still keeps the call from being reached. The comment naming the method should now say Composition. The element list loop calls Composition(sumFormula) directly. The deviation loop becomes Deviation(Composition(sumFormula), ReadExperimental()). The other page's Error and output loops and Solve need the same rename. Any other callers of the old one-argument Deviation probably exist and still need a look, since those calls would stop compiling. The tests should pin down that Composition("C6H6") fed into Deviation and Error still gives C 2.257 and N 1, and that Solve keeps finding the same amounts.